Now that the test level carries real first-level tutorials (Movement, Jump, Dodge), opening the pause menu with Escape also brings up the tutorial panel's prompt for the next tutorial. The pause menu test does not account for this. It should check that the prompt shows the Jump tutorial and that Escape closes only the prompt while the menu stays open. It should also check that reopening the menu later shows no prompt, so a stray prompt cannot block or confuse the pause flow.

Until now the fixture gave the tutorial popup an empty collection, so nothing could be prompted. The J26 test went straight from the first Escape to paging through tabs with PageDown. Now the fixture builds a shared collection of Movement, Jump and Dodge. With that, pausing in the level also raises the tutorial panel. Its mainPopup title reads "TUT_Jump_TITLE", probably because the panel's prompt timer has run out by then and Jump is the next tutorial it offers. I need to look again at exactly what decides which tutorial counts as next. The test presses only Escape while the prompt is open. Any key the prompt swallowed or ignored would otherwise throw off the later tab checks, so the steps should stay exact.

I'll assert the order of events after the first Escape. The menu opens on Options and pauses the game, the panel's windowActive is true, and the title is Jump. A second Escape, run for 3 frames, closes the prompt while pauseMenu.windowActive stays true. Only after that does PageDown switch tabs. At the end, after the third Escape reopens the menu, tutorialPanel.windowActive must be false. That pins down that the prompt does not reappear on a second opening.

The popup's closing fixes are background for this. It now resets its scale and finishedClosing when it closes, and it shrinks on unscaled time. Without them the popup could hang at time scale 0.